This file still compiles only against a set of assemblies pulled in under extern aliases (FMX, GENXML, GENPDF, GENDRAWING) and reaches its shared helpers through the old FMX-side runtime globals. The rest of the code now lives in the LorlaRel.NDK library, which uses System.Drawing directly and has its own globals. The file should build against that single library with ordinary references. This matters because the aliased assemblies leave two copies of the drawing types and an extra runtime to ship.

Today the top of the file declares four extern aliases. It maps GLOBALS to FMX::LorlaRel.Runtime.Globals and imports VCL.LorlaRel.Runtime. It also builds a long list of aliases: PdfSharp classes through GENPDF (CLASSPDFDOCUMENT, CLASSPDFPAGE, CLASSPDFSTREAM and others), and System.Drawing imaging types through GENDRAWING (OLDDRAWINGBITMAPDATA, OLDDRAWINGBITMAPFORMAT, GEOMETRYDRAWING and others). The new NDK layer classes, such as the image, pixel-store and JPEG 2000 layers, use System.Drawing and System.Drawing.Imaging plainly and call LorlaRel.NDK.__Global for things like _rsrc, FreeObject and GisExtent. This file is the odd one out.

I intend to drop every extern alias and every aliased using, and keep only GLOBALS, pointed at LorlaRel.NDK.__Global. That way existing calls written as GLOBALS.something keep their spelling. I could keep the GENDRAWING alias and convert types at the boundary, but then this file's Bitmap and BitmapData would be different types from the ones the NDK layers pass around.

Removing the aliases means any remaining use of the CLASSPDF*, OLDDRAWING* or GEOMETRY* names in the body, or of members from VCL.LorlaRel.Runtime, has to be rewritten or removed. I still need to search the file for them. Each member reached through GLOBALS must also exist with the same signature on __Global, which needs checking. The project must stop declaring those aliased references. A build of the project is the main test, plus a check that code paths using GLOBALS, such as resource strings and object freeing, behave as before.